The chat and banner tests carry internal issue codes (J31, J34) in their summary comment and section dividers. These codes mean nothing to anyone reading the tests without the tracker. The comments should describe what each group of tests covers in plain words, with the codes dropped.

In ChatTests, the class summary labels the chat coverage as "issue J31" and the banner coverage as "J34". The section dividers read "J31: chat" and "J34: banners". Each code already sits next to a plain description: the chat server's channels, the village chat bar and channel tabs, and the banner list and where a banner's link leads. So the codes add nothing except a dependency on an outside reference that readers may not have. I drop the codes and keep the descriptive wording as it is. I don't rewrite the descriptions, because they already say what the tests pin down.

This only touches comments. The test methods, assertions and the AssertNoExceptions helper stay the same, so no new test is needed. Other test files probably carry similar issue tags and could get the same cleanup, but I still need to look at each one rather than assume.